Loading these permission/asset entities fails with an exception when a row has no Description, UserId or Data value stored. Rows with empty values in those columns are legitimate. They should load normally, with the missing fields left at their defaults, and the list should not fail.

The loop reads each row of the data reader and assigns the entity's fields straight from typed getters. It uses GetString for Guid, Description, Data and TypeName, GetInt32 for UserId and PermissionType, and GetBoolean for AllowInDocuments. A typed getter throws when the column value is DBNull. So a single row with a NULL Description, UserId or Data aborts the whole read, and neither that row nor any later row gets added to result. Those three columns are the ones that can probably be empty in practice. The others look like identity or required values.

I'll check IsDBNull on each of those three ordinals before assigning. When the value is null, the property keeps whatever default the entity gives it. I'm not switching to a generic Convert on GetValue, because the typed reads elsewhere in the loop should stay as they are. Guid, PermissionType, AllowInDocuments and TypeName keep their unguarded reads, since I don't expect nulls there. It's still worth confirming in the schema that UserId is actually a nullable column. A test should load a row with NULL Description, UserId and Data, and assert that the entity is returned with those fields at their defaults while the other fields are populated.